The rewarded-ad show routine passes the bare number 128 to Appodeal's load check, show and cache calls. A reader cannot tell which ad type that is, and a later edit could easily leave the three calls out of step. Readers should see that all three use the rewarded-video type.

Right now the method registers itself with SetRewardedVideoCallbacks. It then calls Appodeal.IsLoaded(128). If nothing is loaded, it calls Cache with 128 and returns RewardedAdResult.Fail. Otherwise it calls Show with 128, awaits _resultTask, and caches 128 again for the next call. The literal 128 appears four times. Only the comment says the same value is meant everywhere, and nothing says that 128 is the rewarded-video type. I want to replace each literal with Appodeal.RewardedVideo, which holds that value, and update the comment to name the type while keeping 128 in brackets for anyone searching by number.

I prefer using the SDK's named constant to adding a private constant in this class, because the SDK already owns that value. Behaviour should not change as long as Appodeal.RewardedVideo really equals 128, and I still need to confirm that in the binding. A test can check that IsLoaded, Cache and Show each receive Appodeal.RewardedVideo. It should also cover both branches: Fail plus a cache request when nothing is loaded, and show, await, then cache when an ad is ready.